In the book metadata control, when I type a new value into the combo box and press Add, it works on Windows. On Mono the previously selected list entry stays selected, so Add picks up that old entry and never adds my typed text as a new entry.

Today btnAdd_Click decides whether the text is new by checking only whether cboItems.SelectedItem is Nothing. If it is, it calls Add with the typed text and ID 0. Otherwise it takes the selected cComboItem. On Windows, typing text that matches no entry clears SelectedItem, so this check is enough. On Mono the earlier selection survives the typing, so typed text is treated as if the user had picked the old item.

I don't want to rely on how each platform handles the selection. Instead I'll also compare the selected item's Text with cboItems.Text, and if they differ, treat the text as new. This assumes SelectedItem is always a cComboItem, which the existing cast in the else branch probably assumes as well. The comparison is exact, so a difference only in letter case also counts as a new entry. That needs a look if case-insensitive matching is expected. A test on Mono should select an entry, type different text, press Add, and confirm the new item gets ID 0, then confirm that picking an entry unchanged still adds that entry's ID.